The hand-written COM dispatch code has names that mislead readers. The fixed-address IShellLinkW vtable struct is called OpaqueVtableStruct, which hides which interface it serves. The IIUnknownInterfaceType classes for IMFActivate and IMFAttributes are called "ComMarshaller", which suggests the wrong role. Several unmanaged entry points also carry parameter names copied from other methods: GetDescription takes pszFile, and the setters SetHotkey and SetShowCmd take pointer-style names for plain by-value inputs. Renaming all of these to match what they are keeps the dispatch layer readable and consistent with the rest of the interop code, with no change in behaviour.

Right now IShellLinkWDispatch exposes a static readonly Vtable of type OpaqueVtableStruct. That struct is a 21-slot InlineArray whose constructor copies the generated IShellLinkW vtable and then overrides certain slots with our own unmanaged-callers-only functions. The name tells a reader nothing about which interface it belongs to. Next to it, MFActivateComMarshaller and MFAttributesComMarshaller implement IIUnknownInterfaceType, and DispatchComWrappers uses them as Entry<T> arguments. They hand out vtable pointers rather than marshal anything, so "InterfaceType" fits both their base interface and the sibling types Factory4InterfaceType and LatestFactoryInterfaceType. I'll rename the struct to ShellLinkWVtable and the two classes to MFActivateInterfaceType and MFAttributesInterfaceType.

The parameter names have a similar problem. ABI_GetDescription receives a buffer for the description, yet it calls it pszFile, which looks copied from GetPath. pszName matches cchMaxName beside it. ABI_SetHotkey takes a short by value and ABI_SetShowCmd a uint by value, but both use the "p" prefix, which suggests an out pointer. That prefix belongs on the getters. Dropping it, giving wHotkey and iShowCmd, makes the setters plainly input-only. I'll rename each parameter together with its forwarding call to the managed instance, so the body stays consistent.

I'm not changing the dispatch logic. There are other options, such as leaving these as local naming quirks or restructuring how the vtable is built. I'm rejecting them because the only problem is readability. Parameter names play no part in the unmanaged function-pointer signatures, so the casts in the ShellLinkWVtable constructor stay valid. The type renames are purely source-level. What matters is catching every reference: the field declaration in IShellLinkWDispatch, the struct and its constructor, and the two Entry<T> registrations in DispatchComWrappers. I also need to check that the IShellLinkW registration, which takes the address of IShellLinkWDispatch.Vtable, still compiles. It reads through the field rather than naming the type, so it probably does. The FixedAddressValueType attribute stays on the field, and the doc comments about fixed addresses still apply as they are. I still need to search the rest of the project for any other use of the old names, including tests or comments.

Since behaviour is unchanged, the existing tests should serve as the check. They need to show that a wrapped IShellLinkW still answers GetDescription, SetHotkey and SetShowCmd through the overridden slots and returns 0 on success. They also need to show that the IMFActivate and IMFAttributes entries still resolve from DispatchComWrappers. A build with no errors confirms that no code reference to the old names remains.